The Module1 helpers that this file calls have short, meaningless names such as lht, kwb, qwl, rde, rdd, rkw and rif. Reading the callers means jumping to each definition to learn what it does: releasing a shared count block, freeing storage, growing a vector, re-adding the tray icon, hashing a string. Every Module1 helper used here, and the comments that mention them, should be renamed so the name states what the helper does. Behaviour must not change, and the project must still build across all the partial files of the class.

This file is a set of small wrappers on Module1. Almost every one forwards to a helper with a three-letter name. The pointer-holder destructors read the count block at +4 and, when it is non-zero, pass it to lht. Every container teardown frees its storage through kwb with a count and an element size: 28, 32 and 72 bytes for nodes, 44 for submenus, 52 for recent-account records, 4 for pointer vectors. The tray code calls rde and then rdd to re-register the icon. HashString calls rkw with the seed 3339675911. The code is correct. It just cannot be read without looking up each callee.

The cause is only naming. The helpers are declared in other partial files of Module1, and their comments already describe their jobs: lht releases the use count on the block, ras builds a 44-byte submenu, rcl and rhx destroy with bit 0 of flags meaning free, sqo memmoves 44 bytes, rbw and pre call GrowVector with 44 and 24. So I can choose names from what each body and comment says. That gives ReleaseUseReference, Deallocate, ConstructSubmenu, DestroySubmenu, CopySubmenu, GrowSubmenuVector, GrowWStringVector, RemoveTrayIcon/AddTrayIcon, MurmurHash2, GetShellFolderPath, HasDriveRoot, EnsureTrailingSeparator and the rest.

I will rename in place, at the declarations and at every call site, and not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the cryptic one would stay at the definition, where it matters most. Because Module1 is partial, one member name serves every file. The declarations and all their callers have to change together or the build breaks. That is why the declaring files change alongside this one, including the comments that mention lht by name.

The main risk is collision. Several new names already exist as overloads. Dispose exists here for boost.detail.aac, and the other file now uses Dispose for aag and aah. GetUntypedDeleter exists here for aae and is now also used for aah. Tidy, Destroy and FreeSentinel already have many overloads. These are fine only while the parameter types differ, and they do differ by pointer type. Still, for each chosen name I need to check that no existing Module1 member already has the same parameter list. I also need to check that a new overload does not make an existing call ambiguous, for example through a cast such as (std.bxg*)list or (std.blu*)vector. Deallocate replaces kwb everywhere with the same three arguments, so those calls keep their meaning.

Some helpers take tag structs as parameters: AppendEachChar gets an input_iterator_tag, and UninitializedCopyTrivial gets a _General_ptr_iterator_tag and an _Any_tag. Those signatures stay as they are. Only the identifier changes, so overload resolution on the tags is unaffected. The rest of the project still needs a search for any remaining use of the old names: other partial files I am not editing here, and any string or comment that refers to them.

Testing is mostly the compiler, because this is a rename with no change in logic. The whole project must build, and a search for each retired name should find nothing. Beyond that, a few behavioural checks would pin down that nothing moved. Pushing and tearing down a submenu vector should still grow in 44-byte steps and free through the same allocator. HashString should return the same value for a fixed string as it did before. The release path for a shared pointer should still drop the use count on the block at +4 exactly once.